Opening a log currently seems to depend on the file's extension. A SQLite log that has been renamed to a JSON-style name, or the reverse, may be opened with the wrong store. It can also fail or be misread. Opening should look at what the file actually contains, and should fall back to the name only for a file that does not exist yet. A database in an older table layout should also be refused with a clear error, and it must be left exactly as it was rather than altered or overwritten.

LogStores.For picks a store for a path, and today that choice probably rests on the extension alone. So a SQLite file saved as "renamed.sak" and a JSON file saved as "renamed.sadb" would go to the wrong store. The fix is to sniff existing files by their content. The SQLite header, or whether the content parses as JSON, decides between LogStoreKind.SqliteLocal and LogStoreKind.Json. Only a path that does not exist yet is judged by its name. Relying on the extension is exactly what breaks, so I am not simply extending the extension mapping. Per the test, a new ".sadb" path should come back as SqliteLocal. I still need to confirm in LogStores which extension maps to which kind.

The second concern is a database whose qso table has an older layout, for example just id and rec. SqliteLogStore.Load must throw InvalidOperationException. It must not migrate, drop or recreate the table, so the schema check has to happen before any CREATE or ALTER runs. The tests should pin down four things: detection for both renamed files, that Load goes through the detected store, name-based choice for a missing file, and that ColumnNames still reports only id and rec after the refused load. ColumnNames may need to be exposed on the store for that last check.